The Bezier spline routine returns one control point too many. For n input points it should give one start point plus three points for each of the n−1 segments. Today an extra, never-filled point sits at the end. Callers that pass the array to path geometry can get a stray segment or a point count that is not a multiple of three. The result should have exactly 3n−2 points.

The routine allocates pBezierKnots with 3 * slNumberPoints - 1 entries, and the doc comment promises the same count. A cubic Bezier chain through n knots has n−1 segments. Each segment adds two control points and one end knot to the shared start point, so it needs 1 + 3(n−1) = 3n−2 points. The extra slot is probably never written and keeps the default Point (0,0). Anything that iterates the whole array, or expects a start point plus triples, sees a spurious trailing point. Resizing the allocation to 3n−2 and correcting the returned-count text in the doc comment fixes the contract at its source. Trimming the array in each caller would not.

I still need to check that the fill loop never writes index 3n−2, or the smaller array would overflow. I also need to check whether any caller compensates for the old length. With n = 1 the result becomes a single point. A test should assert the length is 3n−2 for several n and that the last element equals the last input point.